The utility code in BraleMex.Utils has casts and `as` conversions that do nothing, because the values already have the target type. They clutter the code, draw analyzer warnings, and hide the real types. The code should read cleanly and behave exactly as it does now.

In the connection check, `connection.Server` is converted with `as IRepositoryServer` before the null test. In the role lookup, the results of `userRolesEntity.GetReference("MemberID")` and `GetReference("RoleID")` are explicitly cast to `IReferenceAttribute`. I am removing both conversions on the premise that `Server` is already typed `IRepositoryServer` and `GetReference` already returns `IReferenceAttribute`. If so, the conversions are identity operations. The `as` can never yield null where the plain read would not. The casts can never throw. I still need to confirm both declarations, because if either returns a base type the code stops compiling.

The existing `server == null` guard stays in place and still covers a missing server. The constraints built with `AttributeConstraint.Equal` take the same references as before. No other files need to change. Because behaviour is unchanged, the existing tests for the connection check and the user-role constraint lookup should pass as they are. A successful build is the main thing to confirm.